The play-button widgets stop compiling because cuiAnimatedTexturedWindow.AnimationState no longer has a lowercase stopped member. The stopped state is now STOPPED. The widgets still need to reset their play button when an animation stops, so the handlers must react to that state again.

This file has two stateChange handlers. One takes an AnimationController sender and the other takes an AnimationController_v2 sender. Each compares the incoming state with cuiAnimatedTexturedWindow.AnimationState.stopped and, when they match, touches widget.PlayButton if it is not null. The enum now uses uppercase names: STOPPED, PLAYING and PAUSED. Those are the names used by the other code that reads AnimationState, such as SimWidget, the new WebGL movie anchor and SimAnimationController. The lowercase member is gone, so both comparisons break.

The fix is to compare against AnimationState.STOPPED in both handlers and leave their bodies unchanged. I considered adding a lowercase alias to the enum, but that would split the naming that SimWidget already uses. A test should fire a STOPPED state change through each controller type and check that the play button is handled. I should also probably search the project for any other use of the old lowercase names.